Three faults in the inbox processing need fixing. When filling a form fails, the PDF template stays open. When one additional form fails, the wrong messages get marked as failed: earlier messages for that user that are still pending, such as an additional section belonging to another form, fail with it. The additional forms queued after it are left alone, although they should fail too. Finally, an action whose timestamp is given in milliseconds ends up dated today instead of on its real date. Each of these loses data or leaves the queue wrong.

In the additional-forms loop, form.PopulateForm fills a template opened as pdfDoc, and pdfDoc.Close() runs only after that call returns. If PopulateForm throws, control jumps straight to the outer catch and the template is never closed. The fix is to make the call in a try with the Close in a finally. retPDF is a separate document, so it is still saved afterwards on the normal path, and if the populate throws, the exception still reaches the outer catch. I prefer this to closing pdfDoc again inside the catch, because the catch does not know whether the template was ever opened.

That catch contains the second fault. Its comment says "mark this one as failed and all following additional forms", but the UPDATE matches iMessageID < @iMessageId with any status other than Processed or Failed. That is backwards in two ways. It reaches earlier messages rather than later ones, and it fails any pending status, so an unrelated 'Additional Section' that came before gets swept up. The query should match messages after this one (iMessageID > @iMessageId) for the same iUserID whose cStatus is exactly 'Additional Form'. Then only the forms that were really waiting behind this one fail, and a later COMPLFORM or other action keeps its own status. A test should send an additional section, then an additional form that cannot be built, then a completion form. It should assert that the section still reads 'Additional Section' and the form reads 'Failed'.

The third fault is in the date fallback. When ldate is empty, the code hands action/@timestamp to DateTime.Parse. A millisecond epoch value is not a date string, so the parse throws, and the catch sets the date to today. The following block, which probably converts milliseconds, then never gets to act because ldate is no longer empty. So I only attempt DateTime.Parse when long.TryParse fails on the value, and leave numeric values untouched for that later block. I still need to check that this block really handles a millisecond timestamp as I expect.

Edge cases to cover: the ldate-empty guard has to stay in place, so a date given explicitly is never overwritten. A timestamp that is neither a number nor a date string should still fall back to today. Tests should pin down that a millisecond timestamp produces its real date, and that a form whose populate throws still fails its message and the additional forms after it.